The app stores its run counter in the registry as a string value, but hands the registry an integer each time it writes it: when saving the current count, when resetting it, and when first setting up the key. I want these writes to give a real string, so the stored value is the same text on any runtime and does not depend on the registry layer converting integers by itself.

Right now three places write Constants.RUN_TIMES with RegistryValueKind.String but pass an Integer. One passes Constants.TimesRan when saving state. The other two pass a literal 0, one during the daily reset in GetKeys and one while the key ring is first set up. The .NET Framework registry code probably calls ToString on such a value and carries on. I would rather not rely on that, because a registry layer on another runtime, such as Mono's, may reject the type mismatch or store something else. That matters because related work also makes the executable's folder lookup in GCPageGrab use Path.DirectorySeparatorChar instead of a hard-coded backslash. So I will convert explicitly: CStr(Constants.TimesRan) for the count and the literal "0" for resets.

I could switch the value to RegistryValueKind.DWord instead, which would match the data better. But existing installs already hold a string under RUN_TIMES, and the reading side in GetKeys would need a look and probably changes to accept both kinds. Keeping the kind as String means stored data stays compatible and the read path stays as it is. CStr on an Integer gives plain digits with no grouping, so a later parse back should round-trip. A test should write the count and the reset value, then check that the stored kind is String, that the data reads back as "0" or the decimal text of TimesRan, and that GetKeys still parses it.